When an image is uploaded on the product category add page, a "small" thumbnail should be made next to the original. On Mono (Linux), making that thumbnail can fail when the file path contains Windows-style backslashes, because Mono's GDI+ does not translate them the way MONO_IOMAP does for ordinary file access. The page should build the original and thumbnail files correctly on both Windows and Mono, for every combination of the configured shopwidth and shopheight. It should keep setting smallpic to "small" plus the image name.

Today the upload handler joins strpath and imageName with "/" and passes both the original and the "small" target path to MakeThumbnail. There are four branches, chosen by whether the configured shopwidth and shopheight are greater than zero, with 120 as the fallback size. MakeThumbnail hands the original path straight to System.Drawing.Image.FromFile. On Mono that call goes through libgdiplus, which receives the path string unchanged and is not covered by MONO_IOMAP's separator translation. A backslash anywhere in the path, possibly coming from strpath itself, makes the load fail. The thumbnail save probably goes through GDI+ the same way.

I want the platform fix in one place, so I'll put it inside MakeThumbnail. On entry it will replace "\\" with "/" in both originalImagePath and thumbnailPath. It is public static and may have other callers, so normalising there covers them too, and it beats scattering Path.Combine or ad hoc fixes across each call site. Windows GDI+ accepts "/" as well, so the conversion should not hurt there. With the helper owning normalisation, I'll have the four call sites build their paths with Windows-style "\\", which probably matches how strpath is formed. Mixed separators stop mattering because every one is flattened before GDI+ sees it.

The separate Image.FromFile call just before the branches, which loads the full image, still joins with "/". I'm leaving it alone, but whether strpath can carry backslashes into that call on Mono still needs a look. A test should upload on Mono and on Windows under each width/height configuration. It should check that the "small"-prefixed file exists beside the original with the expected size mode, and that smallpic.Text is "small" plus imageName.